When a machine has no POST_PROCESSOR rows in the database yet, saving it stores none of its post-processor files. The files for a first-time or emptied machine are silently lost. Saving should always store the machine's current post-processor files, whether or not earlier rows existed.

Right now the save method deletes the machine's POST_PROCESSOR rows by IDMachine inside the transaction. It then sets Saved to whether Execute reported a non-zero row count. The insert loop over DBMachine.PostProcessorFiles only runs when Saved is true. So a machine with nothing to delete never gets its TPostProcessor rows inserted, and the method reports failure. The root cause is treating "rows deleted" as "success". Deleting zero rows is a normal outcome, not an error.

I want to keep the delete-then-insert replace pattern and the existing if (Saved) structure. So I'll run the delete without looking at its count and set Saved to true afterwards. That is the smallest change that keeps the rest of the loop intact. A failing delete would probably surface as an exception rather than a count anyway, but that still needs a look. A test should save a machine with no existing POST_PROCESSOR rows and check that its files get inserted. It should also check that a machine with existing rows has them replaced, not duplicated.